The solution no longer compiles cleanly. In the form that validates account numbers typed by the user, and in several other files, helper members are reached through the WELMEVEX namespace, while the project's own helpers live under RENSATIX. Some type names are ambiguous between nested classes, and one field is declared twice. The goal is a build that compiles again without changing behaviour. An unknown account number must still be highlighted, focused and selected, and its description label must still be cleared.

Five handlers in this form share the same branch for an unknown number: the description account, the flat-rate materials account, the flat-rate installation account, the BNR account and the payable return fees field. In that branch, the textbox's BackColor is set from WELMEVEX.Util.GetCouleurTextbox, the textbox takes focus, its contents are selected, and the matching label is reset so it cannot show an older account. The code sits in namespace RENSATIX, yet it reaches for Util through WELMEVEX. That qualifier probably no longer resolves to the helper the project means to use. Other files make the same fix for Langue and Methodes.

I fully qualify the reference as RENSATIX.Util rather than writing a bare Util. Several files in the project import WELMEVEX, so a bare name could become ambiguous if this file ever gains that using. The explicit form states which class is meant. It also matches the approach in the other files, where ambiguous nested types such as Facture, Paiement and Usager get using aliases instead of being left to resolution order. I still need to check that RENSATIX.Util exposes GetCouleurTextbox with the same shape, a member returning a Color, so the assignments compile unchanged.

Outside this form, the same build repair continues elsewhere. The ShopifyAPI partial has a solvaria field that its own comment says is already declared in GetDatabase.76.cs, so that copy is disabled. Some using directives are added or adjusted, including turning a using static of RENSATIX.Comptabilite into a plain using. A test should confirm that the project builds. It should also confirm that typing an unknown number in each of the five fields gives the highlight colour, focus, full selection and an empty description label, exactly as before.